Fish characters do not play their own animations. The per-fish clips are put into an override controller, but the Animator ends up running the plain base Spine controller instead. This happens at setup and again after every skin change. Also, the first skin assignment tries to release a skeleton asset that was never acquired. Fish should keep their per-type animations across skin swaps, and releases should only happen for skins that were actually loaded.

In setup, the code fills `animOverrideController` with each clip by name. It then assigns `SpineAnimationController` to `animator.runtimeAnimatorController`, so the overrides are built and then thrown away. The skin-change path does the same thing again: after `skeletonAnimator.Initialize(true)` it reassigns the base controller to rebind to the new skeleton, which drops any override. I'll assign the override controller at setup. On skin change I'll call `animator.Rebind()` instead of reassigning a controller. That rebinds the Animator to the freshly initialized skeleton and leaves whichever controller is current in place. Reassigning `animOverrideController` there would also work, but `Rebind` states the intent directly and cannot drift back to the wrong controller.

Separately, `ReleaseSkeletonDataAsset` runs whenever `SkinId != skinId`, including the first time. SkinId probably starts negative as an "unset" value, so I'll guard the release with `SkinId >= 0`. That initial value still needs confirming. Tests should check two things: the override clips still play after a skin swap, and the first skin set makes no release call.